Grids that show a file's check-out status have no images to display for it. The status styles (unknown, checked in, checked out to me, checked out to someone else) exist, but no image list is tied to them. Hosts need a way to fill an image list so each status shows a distinct icon, looked up by its description.

The status class sets up its styles in Initialize, including s_checkedOutToOther with the description "Checked out by someone else". GetStatus then picks a style for a file and user, but nothing links those styles to images. A grid column keyed by the status description has nothing to look up. I'll add a static method that takes an ExplorerImageList and adds one image per status, keyed by the style's Description. Keying by description matches what GetStatus hands back, so a column can resolve the image from the returned style directly. The unknown status comes from UnknownFileStatusImageStyle.Description, and the three known ones come from the static fields.

The fields may still be null if nobody has called GetStatus yet, so I'll call Initialize first when s_checkedIn is null. The images come from FrameworkImages: Blank for unknown, CheckmarkSmall for checked in, and green and red dots for checked out to the user and to someone else. I'll pass them as lambdas so each image is fetched only when it's needed. A test should fill a list and check that each of the four descriptions returns an image, including when the method is called before GetStatus.